Converting polygon layers to 3D on a TIN does not work. When FeaturesTo3D drapes a polygon, its rings are not rebuilt as proper rings, so no valid draped polygon comes out. Polygons should come out draped like lines do: each ring gets Z from the TIN and gains the vertices where it crosses TIN edges.

Drape works recursively. It takes the flattened geometry type of g, creates a new geometry of that same type, and then either recurses into the child geometries or, at a leaf, densifies and drapes the points. A polygon's children are its rings. OGR's GetGeometryType reports those rings as line strings, so the recursion builds a wkbLineString for each one and adds it to a polygon. OGR wants linear rings as polygon children, which is probably why the result fails to form a usable polygon. Multi-geometries are fine, because their parts report their real types.

The parent already knows when its children are rings, so the simplest fix is for the parent to tell the child. I'll add an optional bRing parameter that defaults to False, so existing callers don't change. When it is set, the result is created as wkbLinearRing instead of the flat type. In the recursion I pass flat = wkbPolygon. That covers multipolygons too, since each polygon part gets its own recursive call. Nested deeper, bRing is false again, because a ring's type isn't polygon. The test should drape a box polygon, confirm the output is still a closed POLYGON with Z values, and check that the expected edge crossing at (15, 15) has been added.